The repository for the TeltaLiaCloudGlobalSynchro entity formats caught exceptions with an extension-style call on the exception object. The other repositories use the shared ErrorHelper class for the same job. Every catch block in this repository (deletes, inserts, updates and selects) should build its error text through that shared helper. The text should still be limited in the same way and still be handed back through the ByRef error-message parameter. This keeps the code consistent across projects, stops this repository depending on a separate extension route, and keeps error reports identical for callers.

Every public method in this repository follows the same shape. It builds SQL and a parameter dictionary, calls DA.DBNonQuery or DA.DBSelect, and catches any exception into prefstrErrMsg using ex.GetErrMsg(False). This covers the delete by RecordNr, the unconditional "delete from" of the whole table, the two deletes filtered by FirmenNr, the two single-entity lookups that take lst(0) when the list is not empty, GetList, the insert and the update. None of them rethrow. The caller only learns of a failure through the string, so what goes into that string matters.

The shared ErrorHelper.GetErrMsg(pEx, pbolLimitMsg) builds the report from the whole exception chain. Its own summary says it never throws. The mitarbeiter repository is being moved to call it unqualified as ErrorHelper.GetErrMsg, dropping the Codex.ErrorHandling prefix. The extension form here probably resolves to the same logic, or is on its way out. Either way, it is a second entry point for one behaviour, and I want this file to use the one the rest of the code is moving to. The code also suggests another option: the fully qualified Codex.ErrorHandling.ErrorHelper call that the mitarbeiter repository used before. I am not using it, because that repository is dropping the qualifier, and matching it keeps the two repositories the same. I still need to check that ErrorHelper resolves unqualified inside Namespace Common.VB.Data.Repositories, whether through a project-level import or the file's Imports. If it does not, the file needs an import rather than a qualified name.

ErrorHelper.GetErrMsg's second parameter is becoming Optional with a default of False, so I could drop the argument. I am passing False explicitly anyway. That keeps the call a one-for-one match with the old ex.GetErrMsg(False), makes the limit choice visible at each call site, and stays safe if the default ever changes.

The behaviour around each call should not change. In the two lookups, GetList already writes prefstrErrMsg through the ByRef and returns its list. If that list is Nothing because GetList itself failed, lst.Count throws, and the outer catch overwrites the message with the new exception's text. That ordering stays as it is, and only the formatting call changes. Because the helper does not throw, no catch block can start leaking an exception. The helper is also in use elsewhere, so the change has no side effects outside the error text. The parts of this file outside the catch blocks need a quick scan for any other uses of the extension method.

A test should force a failure in several methods, for example with an invalid table or a closed connection. It should then assert that no exception escapes, that prefstrErrMsg is not empty, and that it equals ErrorHelper.GetErrMsg(ex, False) for the same exception. For the lookups, it should also assert that the return value stays Nothing when the query fails. A success-path check that leaves prefstrErrMsg untouched guards against the message being set when nothing went wrong.